Across the tutorial scripts, steps that should wait for the music to catch up pass a bare -1 or -1f as their wait time. The meaning is invisible to readers and easy to mistype or apply unevenly. Such steps should state their intent clearly and consistently everywhere.

Today the TutorialStep constructors take a wait time as their first argument. A negative value, written as -1, -1f or -1.0f depending on which partial of TutorialStateManager you look at, is a sentinel. It probably means "wait for the music rather than a fixed delay", judging by where it appears: at section openers and right before transitions. Nothing at those sites says so. The other steps already use named fields like waitTimeUsual, waitTimeLong and waitTimeQuick, so the magic number stands out and invites drift.

I'll introduce a named WaitForMusic value carrying the same negative sentinel and use it everywhere the literal appeared. That covers the camera-distance steps here and the map, jump, smoke, TraceOFF, slow-down, speed-up, amateur and pro sections. A comment in the slow-down steps that says "-1f" also needs updating. The sentinel value itself stays the same, so step timing shouldn't change. A test should pin that WaitForMusic still triggers the same branch the old negative value did, and that no literal -1 wait times remain.